The generated binding constructors in the Onsight core namespace create the Java peer through StartCreateInstance, SetHandle and FinishCreateInstance. They do not guarantee that the peer reference held in `__self` stays alive until construction finishes. If a collection happens mid-constructor, that reference can be treated as dead early, and Java-side construction or callbacks can then fail. Each such constructor should keep it alive through FinishCreateInstance.

Each of these constructors builds its Java object in three steps. It calls StartCreateInstance with the runtime type and `__args`, then SetHandle with TransferLocalRef, then FinishCreateInstance with `__id`, `this` and `__args`. Nothing after the last of these uses `__self`. Once its last real use has passed, the JIT may treat the object as unreachable, so a GC during the JNI calls could reclaim or finalize it early. My fix is to call System.GC.KeepAlive on `__self` immediately after FinishCreateInstance, which extends its lifetime past the whole sequence.

I prefer KeepAlive to pinning or a GCHandle because it costs almost nothing and leaves the construction flow unchanged. The same pattern appears in generated constructors across the other binding files: the GL program, the supportclasses phone-state listener and the Cube tasks. All of them need the same call. Where a constructor wraps the sequence in try/finally, the call belongs at the top of the finally block so it also runs when an exception is thrown. That covers, for example, the Cube constructor that copies the `p2` array back. A test is hard to make deterministic. The best approach is probably to force collections, with GC.Collect and WaitForPendingFinalizers, during construction of several bound types, and check that each resulting peer has a valid handle.